The Omron FINS driver reports success when nothing succeeded. The tag-group read methods return true even when the underlying list read fails and the tag dictionary they hand back is null. The tag write methods return true as soon as the controller answers the online check and a write is sent, whatever the library reports about that write. Callers cannot tell a failed read or a rejected write from a good one. Both should return true only when the operation actually succeeded, and false otherwise. Callers need this to detect and handle communication faults. The other device drivers have the same problem and need the same fix.

Today every tag-group read in this driver follows the same pattern. It pulls the cached dictionary for an operation, IP or equipment entry into a local `cdData`. It calls `ReadTagList_Fins2` or `ReadTagList_Fins3` by ref and discards the bool those return. It assigns `cdPlcTag = cdData` and returns true. The comments already admit the gap: when the refresh fails, `cdData` comes back null, so the caller receives a null dictionary together with a success flag. Any caller that trusts the flag will probably go on to dereference that null.

The write side has the mirror problem. The single write of raw bytes checks `IsOnLinePLC`, calls `ofnsUdp.Write` and sets `isSuccess = true` unconditionally. The typed write switches on the tag's type ID and calls the matching `Write` overload. After the switch it sets `isSuccess = true` for any handled type. The library's `Write` returns an operation result carrying `IsSuccess`, and that value is simply thrown away. So true currently means "online and sent", not "accepted".

The fix I want is the smallest one that makes the existing bool honest. On the read side I capture the bool from `ReadTagList_Fins2`/`Fins3` and return it, still assigning `cdPlcTag` as before. On the write side I assign `.IsSuccess` from each `Write` call directly to the result variable and drop the blanket assignment after the switch. I considered throwing on failure, or surfacing `errorMessage` through a new out parameter. Either would change the method signatures and force every caller to change. Returning the real bool fits the contract the methods already advertise. The unknown-type `default` branch still returns `isSuccess`, which is false. The offline branch still returns false.

Some edge cases need care. The `Convert` calls in the typed switch still throw on unparsable or out-of-range input, and there is still no catch there, so those exceptions keep reaching the caller rather than becoming false. The read methods with no try block still throw on a missing key or a bad cast. Only the refresh outcome changes, so a failed refresh now gives false together with a null `cdPlcTag`. The local-copy behaviour is unaffected: the cache entry under `TagAdrListTagFormat` keeps its previous dictionary while only `cdPlcTag` gets the rebuilt one. That deserves a separate look, but it is not what this task addresses. I also update the comments that describe the old always-true behaviour so they match the new behaviour.

The same pattern exists in the other drivers and has to change with this one. The Melsec read groups ignore `ReadTagList_Melsec`. Another Omron write path ignores `omronFinsNetOp.Write`. The Melsec `Write` calls discard their results. Another driver's `WriteTag_Fins` and its raw-bytes write ignore `plc.Write`, and that `WriteTag_Fins` returns false on every path. The KUKA driver ignores both `kukaAvarProxyNet.Write` and `ReadTagList_KUKA`. Callers that have been relying on an unconditional true may now take failure branches they never hit before, so their handling of false still needs a look.

A test should pin down four behaviours. A read group whose list refresh fails returns false and yields a null `cdPlcTag`. A successful refresh still returns true with the populated dictionary. A typed write whose library call reports failure returns false for each type ID, while a reported success returns true. An unknown type ID or an offline controller returns false, and an unparsable value still throws out of the write method.